The remote order export code is cluttered with casts that add nothing, such as the decimal cast on the DFD sign factor in the quantity column. They make the lines hard to read. I want them gone, with every exported value written exactly as it is today.

Right now the quantity column multiplies a sign, -1 for a DFD order and 1 otherwise, by either lineOrder.M3stk or lineOrder.Net. It picks M3stk when the product unit category is not Mass or when a calculation formula applies. The sign is explicitly cast to decimal first. If M3stk and Net are decimal, and I should confirm they are before relying on it, the int sign already promotes to decimal in the multiplication. In that case the cast is only noise. Dropping it keeps the type, the "#####0.00" formatting and the comma-to-dot replacement as they are. The same pattern appears in the sibling exporter and alongside other needless casts, such as PersistentObject upcasts, typed nulls and the (decimal)2000 literals. I am clearing those together so the codebase reads consistently.

The risk is a silent type change. If either operand were double or float, removing the cast would change the arithmetic type and possibly the rounding. A test should pin the written quantity for a DFD and a non-DFD line, for both the Mass/no-formula case and the M3stk case, including a fractional value that checks the dot separator.